Tests in the UI test suite affect each other. When one test leaves a database connection open or switches it, later tests inherit that state and can fail or pass by accident. Every test should begin with the connections exactly as the program leaves them at startup.

The per-test setup in Common shows the prntrec main form if it is not already visible and pumps messages, but it leaves the shared connections alone. Those are mysqlcon and con through con5 on TORVAVIK.components. Screens the tests drive can leave one of them open. The new finishing helper's DropMade even notes that the finishing screen leaves its second connection open. Code that later opens that connection again, or that runs a reader on a connection with one still in use, then behaves differently depending on which tests ran before.

So in setup I will close every connection that is not already Closed, with a null check because some may never have been created. Then I call ConnectToDatabase, which probably rebuilds the state the program sets up at start. I prefer resetting everything in one place to fixing each test's teardown, because the program's own screens are what leak. A test should show that a later test still works after an earlier one leaves con1 open.